The drill gives players bad results. It hurts a unit in front of it even before it has spun up to full speed. When it is held against a hole, it can also hand out extra blocks for voxels that were already empty. Melee damage should only apply once the drill is at full spin, and blocks should only be granted for voxels the drill actually empties.

In the hit path, melee damage to a UnitComponent is gated only by _HitDelay, so the first tick of a spin-up can already hurt a unit. I'll add the condition SpinSpeed >= SpinSpeedLimit so damage lands only at full speed. The voxel path calls TryDamagePlayerRadius and then grants a block whenever GetByOffset(blockPos).HasVoxel is false afterward. The problem is that the sphere trace can touch a neighbour through an existing hole and name a voxel that was already empty. That voxel reads as empty after the damage call too, so the player gets a free block on each such hit.

The fix is to record HasVoxel before damaging and grant a block only on a true-to-false transition. A simple "is it empty now" check can't tell the two cases apart. The cast to VoxelMap still holds because flesh hits return earlier. A test should pin down four things: a unit stays at full health during spin-up and loses health once at speed; no block is granted while the voxel still has health; exactly one block is granted when it empties; and continued drilling at the hole adds nothing.